The helper that runs an external program and returns its standard output is private to one test class. It is used there to check PDF output with pdftotext and pdfinfo. New director tests need the same capability, so it should be reachable from any test class instead of copied.

Today the PDF output test class carries a private `Run(AProgram, AArguments)`. It starts the process with standard output redirected and shell execute off. It reads the output to the end, waits for exit and returns the text. The new director tests will probably want to read PDF files the same way, and copying this method would duplicate process-handling code. The shared static helper class, `TemplateRun`, already holds `Build`, `Map`, `RtfStart` and the PNG helper, so I will move `Run` there as a public static method.

That means adding `System.Diagnostics` to `TemplateRun`'s usings and dropping it from the old test file. The two call sites become `TemplateRun.Run`. Behaviour stays the same. The output is still read before `WaitForExit`, which avoids the buffer deadlock, and standard error is still not captured. The existing pdftotext and pdfinfo assertions act as the regression check.